The 4v4 test suite has no coverage for two client paths. The first is what a player sees when the 4v4 server goes silent: after 15 seconds with no heartbeat reply, the client should say it has lost the room, and confirming that message should return the player to Home with the connection cleared. The second is joining a room on an IPv6 network, where the client connects through the relay. That client still has to be logged into the 4v4 server and get its fighter list back. Both need tests so regressions get caught.

The existing FourVFourTests cover room creation, admission and settling, but nothing checks the heartbeat timeout or the relay path. For the silent-server case I can reuse TwoInTheRoom, switch to player A, and wait until xj_GameManager reports GameMode.M4v4. Then I tick the engine in 0.5 s steps, up to 40 times, until Message() shows "与房间断开连接，将返回大厅". That is 20 s of simulated time, which leaves room over the 15 s timeout without making the loop open-ended. How the server "goes silent" in the harness still needs a look; presumably its frames simply stop being pumped while only the client is ticked. After that I press the ok button on ui_messageBox2 and assert two things: the active scene becomes "Home", and p4v4ClientMgr's m_p2pNetClient is null. The null check pins down that the connection is really torn down, not just that the UI moved.

For the relay case I build a lobby with two devices and create a NetWorkplayerManager GameObject, since that is probably what pumps the relay's frames in the engine loop. Player one creates a room and is admitted, and I read the room id. Player two turns IPv6 on through GetNetStyle.setIpv6(true). Because that setting probably outlives the test, I reset it in a finally block so later tests don't run against the relay by accident.

Before entering the room I record M4v4ClientMsgCreatePlayer. The test then waits for two things, M4v4ServerRoomMgr has the player and M4v4ClientMsgLogin.m_islogin is set, and then asserts that p4v4ClientMgr.m_iszhongzuan is true, which confirms the relay path was actually taken. Finally it waits until client_logic_CreatePlayer comes back for that player, proving the fighter list returns through the relay.